The wire tests in the shared test class JobWireTests label each case with a planning number such as "Job 5" or "Job 13", and the class summary talks about "each job's packets". Those numbers come from an internal work-tracking scheme that readers of the test code don't share. They tell a maintainer nothing about what a test covers, and they go stale as soon as the plan is renumbered. The comments should describe each case by the behaviour it checks. The tests themselves must not change, so the suite keeps checking exactly what it checks now.

Every test in JobWireTests has a comment that starts with a planning tag and then states the rule being checked. GoogleSignIn is "Job 5", the faction theory is "Job 7", EnterWorld is "Job 8", and so on through "Job 34" for WingPodLevelUp. The class-level comment also says "Each job's packets read back whole". The prose after each tag is already a good description: six ASCII digits for the typed code, only the three playable factions, a one-byte request, an ammunition selectable only where the rules know it, and so on. Only the numeric prefix is noise.

The prefixes are a problem because they point at a schedule, not at the code. Someone reading MissileLaunchSpawnAndImpact gets nothing useful from "Job 13". If the plan is reordered or split, every such label quietly becomes wrong, and nothing in the build catches it. Since the rest of each sentence already explains the behaviour, I can drop the tag and capitalise the first word that follows. That gives "The typed code…", "Only the three playable factions…", "The request is one byte…", "An ammunition…", "A salvo…", "Only an accepted pickup…", "A sale…", "A wreck…", "Invite, remove and hand-over…" and "A wing-pod level-up…".

For the class summary I'll change "job's" to "feature's". That keeps the sentence's meaning, that each area's packets round-trip through the shared serializer, without pointing at the plan. I considered rewriting the comments more fully or renaming the class. Renaming JobWireTests would ripple into test filters or any tooling that targets it by name, and that still needs a look before I touch it. The comment cleanup stands on its own, so I'll leave the class name alone for now. The word "Job" in the identifier is less misleading than a specific number anyway.

A few edge cases need care. Some comments run over two lines: GoogleSignIn continues with "login names the account", and the wreck theory continues with "active ship owes nothing". The continuation lines have to stay as they are so the sentences still read correctly. The parenthetical "(SYP-2 from its own table)" and "(Cryo)" are real domain details, not planning tags, so they stay. I'll also keep "(after tick 100)" in the wreck comment, because it matches the test data.

Other files probably carry the same kind of "Job N" labels, in other test classes or in the serializers themselves. That's worth a search across the project so the cleanup is consistent rather than partial, but each file is independent and nothing here depends on the others.

No test needs adding or changing. The Fact and Theory methods, their InlineData rows and their assertions stay exactly as they are, so the suite should pass unchanged. What matters is that it still compiles and that every comment still matches the assertions under it. For example, the EnterWorld comment must still say that only an accepted answer names the entity, which fits the failing TryDeserialize check on a rejected answer.